The pulse-to-scaling conversion on the unit-scaling helper takes both its input pulse value and its result by reference. Callers therefore have to pass their pulse values as if they might be modified, and must pre-initialise the result. This hides which argument is input and which is output, and invites accidental mutation of the caller's value. The conversion's signature should make clear that the pulse value is read-only input and the scaled value is purely an output, and every caller should be updated to match.

Today the view model computes a pulse value for position, velocity and acceleration. For position and acceleration it first multiplies by a power of ten from the selected scaling. It then calls ConvertPulseToScaling with ref on both the pulse value and the decimal result, plus a bool that is true only for velocity. If the call returns false, the matching ItemList entry gets HasError and the "msgScalingError" tooltip. Passing the pulse by ref suggests the converter may rewrite it, and I can't tell that from the call site. The result is clearly meant to be produced, not read.

I'm changing the converter so the pulse is passed by value and the scaled result is an out parameter, and updating these three call sites to match. I'm not switching to a return value, such as a nullable decimal, because the bool success flag already drives the error handling here. The out form keeps the TryX shape with the least disruption. The existing `decimal x = 0` initialisers become redundant, but they are harmless. If the converter currently relies on writing back into the pulse argument, that would now be lost, so I need to check its body. I also need to find every other caller elsewhere, because ref-to-value and ref-to-out are compile-breaking changes.

A test should cover three things. A valid pulse converts to the same scaled value as before, for both the velocity path and the non-velocity path. An out-of-range value still returns false and raises the error state. The caller's pulse variable is unchanged after the call.